Wrapping .NET objects into `__Usual` values is written as a double cast, `(__Usual)(object)x`, throughout the report options form and in many other dialogs and classes. This form is hard to read and easy to misread, especially inside `Empty` checks and equality tests. It also hides that a conversion happens at all.

Every place that boxes an object reference into a `__Usual` should use one explicit, uniform form that says it builds a new `__Usual` from that object. Behaviour must stay exactly the same, including for null references. Casts of plain values such as numbers, strings, booleans and arrays are out of scope.

Right now the report options form hands its controls to the layout helper as `__Usual` elements built with `(__Usual)(object)oFixedText` and the like. This covers the title and subtitle rows, paper size, output format, and the eight controls of the drawer. It passes `this` and a new `Point` to `oGui.Draw` the same way. It builds the "more options" `CheckBox` with the same casts for the owner, the point and a new `Dimension`. After that it relies on `VulcanRTFuncs.Functions.Empty((__Usual)(object)...)` for `oDialogToCloseAfterGenerate`, `oReportViewWindow` and the search result `oUDF`. In `ButtonClick` it compares the event's `Control` with `(__Usual)(object)this.oCB`. The search windows and `SaveAsDialog` get their owner through the same double cast. Other dialogs and classes repeat the pattern: the evaluation matrix dialog, the room/article list window, and the `HasChanged` and article-number getters.

The double cast only works because `__Usual` has a user-defined conversion from `object`. The inner `(object)` is there to steer overload resolution to that conversion. Readers see two casts stacked up, and it is easy to mistake it for a plain reference cast. I want the boxing to read as what it is: constructing a `__Usual` that wraps the object.

I could leave the casts alone. I could also call `__Usual.op_Implicit((object)x)`, which some getters already do for string literals, or add a small helper. The operator call is even noisier. A helper adds a name that every file would need to import, and it hides the type being produced. The constructor `new __Usual((object)x)` keeps the `(object)` that picks the right overload, states the result type, and is easy to search for. I will use it everywhere an object reference is boxed.

Casts of values that are not routed through `object` stay as they are: `(__Usual)1`, `(__Usual)true`, `(__Usual)nRoomId`, `(__Usual)(__Array)null`, and the string casts. They use their own conversions and are not part of this cleanup.

The tricky cases are where the cast wraps a construction expression, as in the `Point` for `Draw`, the `Dimension` for the `CheckBox`, and the busy `Pointer` in the room check window. There the whole `new Point(...)`, including its argument list, has to sit inside the `__Usual` constructor's parentheses. A careless search-and-replace that only swaps the cast prefix would break the parenthesisation, so I need to check each of these by hand.

Null handling must not drift. `Empty` on a wrapped null dialog or null search result has to stay true, so `EndDialog(1)` and the `WherePartAsText` path are skipped exactly as before. The null passed to `SQLQuery` must still arrive as an empty `__Usual`. The `ButtonClick` equality between the event's control and the wrapped `oCB` must still match. I also want to confirm that the `__Usual` constructor taking `object` behaves the same as the implicit conversion for null and for ordinary references, and that still needs a look in the runtime.

Since this touches many files, the first check is simply that everything compiles. Beyond that, a test should pin down several behaviours. The options form lays out its rows and drawer below `CanvasArea`. Toggling the "more options" box shows and hides the drawer and reports the state back to `oReportViewWindow` when one is set. Generating with no dialog to close does not call `EndDialog`. Cancelling a search window leaves the where-clause empty.